When the app runs under Mono on Linux, saving an animated image through Magick.NET aborts the whole process. Rotating an image also throws, because a new bitmap there reports zero resolution. Both should work on Linux as they do on Windows.

Two Linux-only failures share one cause: libgdiplus. The first is in the save path. There, frames from srcBmp go into a MagickImageCollection. Magick.NET's native library carries its own GLib, and loading it into a process where libgdiplus already holds the system GLib causes a clash that aborts the process. I'll add a small helper that dlopens the native .so with RTLD_DEEPBIND first, so its GLib symbols stay private. I'll call it just before the collection is created, and Magick.NET should then reuse the loaded library. On non-Unix platforms it returns at once, and only the .so files present next to the executable are tried. The arm64 or x64 one fails quietly on the wrong machine. The dlopen result is ignored, which probably deserves a later look.

The second failure is in the rotation routine. It copies img's resolution into angImg with SetResolution. Under libgdiplus a freshly created source bitmap can report 0 dpi, which SetResolution rejects. So I'll copy the resolution only when both values are positive. A test should rotate a new Bitmap on Mono without an exception, and it should save a multi-frame image on Linux without the process dying.